The HelperUtility code pulls in many namespaces it never uses. Some are internal, such as OrionLite, IntellectExtensionsApi, APIHelper and TGSHelper. Others come from unused parts of DevExpress and Oracle.DataAccess. This clutters files, hides real dependencies and makes decoupling the assemblies harder. The unused imports should be gone and the project should still build.

This file imports namespaces that nothing in it seems to use. These include IntellectExtensionsApi, IntellectWatchListLib, ScriptingCISLib and IQExcelAddInBasket, several OrionLite and OrionLiteApi namespaces, DevExpress.XtraBars, DevExpress.XtraEditors.WP8 and DevExpress.Data.Filtering. Many other HelperUtility files show the same pattern with BandedGrid, Card, Layout, Oracle.DataAccess.Client, LZ4 and the APIHelper namespaces. I want to trim each file to the usings it actually needs, so the real dependency surface is visible. Dropping assembly references can come later, after a separate look. I am removing usings only, not suppressing warnings or rewriting code.

The main risk is a name that still resolves only through a removed namespace. Examples are an extension method, an attribute, or a type under an unqualified name, such as something from OrionLiteApi.MetaObjects or CriteriaOperator from Data.Filtering. A removed alias like CandleCategory in another file is a similar risk. Ambiguities that the extra imports used to mask can also shift. So the check is a clean full build of every touched file, plus a quick runtime smoke test of the grid and docking forms, since behaviour itself should not change.